The Rlid19 register composites, ModuloTranslation and RCTtPositionTranslation, build their child registers by masking the caller's RegisterAccess. The same intent is spelled with different names. Read-only children and shadow copies use ReadLoad, and writable children use MustSetReadWrite. Sibling code in Rlid17 and elsewhere uses yet other names, such as ReadOnly, ReadOnlyWriteAlways, ReadMask and AllowedOperations. Anyone reading the code has to look up what each mask really keeps.

I want one consistent pair of masks everywhere: Read for read-only children and shadows, and ReadWrite for writable children. The access each register ends up with should not change.

In this file, the ModuloTranslation constructor adds two read-only registers, Counts and Ident. Each gets the caller's access ANDed with RegisterAccess.ReadLoad. The RCTtPositionTranslation constructor adds F40Translation with a plain register call, and ModuloTranslation through CreateModuloTranslation. Both of those mask with MustSetReadWrite. The two static Create methods build a shadow instance only when none is passed in and needsShadow is set. They give that shadow access & ReadLoad, label it "<Shadow>", and then advance the offset by its SingleSize before building the real instance with the full access.

The problem is naming, not structure. The same two ideas, "keep only the read bits" and "keep read and write", have collected several names across the register namespaces. The Rlid17 counterparts of these exact classes use ReadOnly and ReadOnlyWriteAlways. AxisSignals uses ReadMask, and the position-error-analysis composite uses AllowedOperations. Nobody can tell from a call site whether ReadLoad and ReadOnly keep the same bits. Changing the masks in one place and not another is how inconsistencies creep in.

I settle on Read and ReadWrite because they say exactly what the AND keeps. I could add aliases and leave call sites alone, but that keeps the confusion the code already shows. The risk to check first is whether the old members are really equal in value to the new ones. MustSetReadWrite, judging by its name, may carry an extra bit beyond read and write, and ReadLoad may differ from a plain read mask. If so, switching names would silently change what F40Translation, Counts, Ident or the shadows allow, and I need to confirm the enum values before relying on this being a pure rename.

The masking logic itself stays the same. Counts and Ident go through AddTamReadonlyRegister, so they stay read-only even if the caller grants ReadWrite. A caller granting only read still gets read-only F40Translation and ModuloTranslation, because the mask is an AND. Shadows still get only read bits, and the offset bookkeeping around shadow creation is untouched. The same replacement has to happen in the Rlid17 classes, AxisSignals, the position-error-analysis composite and probably other composites. Whatever produces or documents the RegisterAccess members, including the enum itself, still needs a look, so the old names can eventually be dropped.

A test should pin down the resulting access of each child and shadow for a few caller access values: none, read only, and read-write. It should assert that shadows and the Counts and Ident registers never gain write access. It should also assert that F40Translation and the nested ModuloTranslation gain write access only when the caller grants it. Comparing those results against the values the old masks produced catches any hidden bit difference.